Three start-screen problems need fixing, and the start tests should pin each one down. A player returning on the same day of the month in a later month keeps yesterday's sign-in and reward counters instead of getting a new day. A save file left empty or cut off, because the game closed mid-write, should not break the next launch; the game should start as if there were no save. A name typed before pressing Start, when the select panel already exists, is lost.

StartUI compares AllManager.day with DateTime.Now.Day, so only the day of the month counts. The tests copy that: they expect Save_day to equal DateTime.Now.Day. OtherDay is DateTime.Now.Day % 28 + 1, a different day of the month, so it never tests the case that is broken. I am changing StartUI to store the date as a count of days since DateTime.MinValue. The test helpers need a matching Day(date) so the expected value and the default save use the same measure. OtherDay becomes the same calendar day one month back, which is the exact case that used to slip through. AddMonths clamps dates like the 31st, but the day count still differs, so the test holds.

For a cut-short save, SaveJson now writes a temporary file beside the real one and then replaces it, so a new save cannot be left half written. A file that is already broken still has to load. LoadJson catches LitJson's JsonException and keeps the defaults when no Save object comes back. An empty file may throw or may return null, so I test both an empty string and a truncated object with a gold value of 75. After Restart the gold text must read 0, and the written save must hold Save_playerGold 0. Probably the launch writes a fresh save over the broken one.

The branch that reuses an existing Select_Panel returns before SaveJson, so a name change made there is dropped. I am saving before that return. The existing test will now type 别名 before clicking start and check that the escaped name is in the save.